On the evil wave map, stepping onto an event tile opens the select-event window. Tapping one of its choices with the pointer, for example "Open the chest", should work the same as a click. It should send the chosen option to the server, show the award window with what was won, and clear the tile's marker once the award is dismissed. Pressing over a choice's collider needs to take the choice reliably and grant its reward exactly once.

The existing tests drive the evil wave flow with "click" commands. Those target a named button directly. A real player presses over a choice's collider in EvilWaveSelectEvent, which is what the session's "tap" command imitates. For the event buttons that path probably does not reach the same handler as a click. The button is spawned as a clone inside ButtonsGrid, so its handler or collider is likely attached only after instantiation, and a pointer press over it may do nothing or resolve to the wrong option. I would rather fix the button's hit handling than special-case tap in the harness, because the harness should stay a faithful model of input.

Several edge cases matter. There are several cloned EventButton entries, and a tap on the first must resolve to choice id 1, not to whichever clone registered last. One tap must send only one BlockActions request. A press that triggers both a press handler and a click handler would double-send it, so the test asserts a single op. After the award is acknowledged, the tile's tipSprite has to go away, which means the map must update its state from the response.

The test walks from login through recruitment to tile_1_0. It checks that the select-event window is on top and that the tile marker exists. It then taps the first event button and asserts ChooseId "1" in the BlockActions form and an award count of "150". Finally it confirms the award with btn_ok and asserts that EvilWaveMap is back on top, the marker is gone, and BlockActions went out exactly once.